The main window's behaviour when the database cannot be reached has no test coverage, and neither does reloading data with the F5 key. A wrong password should produce one error message, a status bar showing zero lines, and no lingering "querying" indicator. Once the configuration is fixed, reloading from the toolbar should bring the rows back without reopening the window. Both behaviours need tests so they cannot silently regress.

The recipient-filter test triggers the reload through the `click("ReloadData")` helper, which only exercises the toolbar path. Users also reload with F5, and nothing checks that key. I'll send a `KeyEventArgs(Keys.F5)` through `OnKeyDown` with `Priv.Call`, keeping the same `Assert.Equal("1", panel("Lines"))` afterwards. The toolbar path still gets covered by the new test, so nothing is lost. If `OnKeyDown` doesn't map F5 to the reload, this test will show it.

For the failure case, I'll start from `Ui.Reset()` and a configuration from `TestData.Configure()`. Then I'll corrupt `MailevaDataBase` by swapping `PWD=maileva` for a wrong password and save it. I'll pre-answer the error dialog with `Ui.Answer(DialogResult.OK)` and show a `Main(false)`. Loading probably happens off the UI thread, so I'll `Ui.Pump` until the Lines panel has text rather than assert straight away.

The test must check three things. `Ui.Messages` holds exactly one message, and it contains "Access denied". Lines reads "0". The Querying panel is hidden, so a failed query doesn't leave the busy indicator on.

To prove the window is still usable, I'll restore a good configuration, add a uniquely named request, and fire `ReloadData` through `utmMain.PerformToolClick`. Then Lines must no longer be "0". This assumes the reload re-reads the saved configuration instead of caching the bad connection string; I still need to confirm that in `Main`. Finally I'll close the window.